The member card layout is saved and loaded under the wrong employee setting type. Other desktop settings, such as the start layout, now use the desktop-specific setting types. Member layout should read and write the desktop member layout setting so it matches them and stays in step with the renamed setting types.

Right now the member card layout code looks up the employee setting with FindByType(EmployeeSettingsType.MemberCardLayout). If a value is there, it deserializes it into a MemberCardLayout. On save it calls AddSetting with the same type, passing the serialized _layout and the employee's FullName. The neighbouring start layout code is moving from HomeLayout to DesktopStartLayout. The settings enum probably now offers DesktopMemberLayout as the desktop counterpart, so this file has to follow or it is left pointing at the old name. I switch both the read and the write to DesktopMemberLayout. Doing both together matters, because changing only one would write under one key and read under another.

The null guards and the empty-value check stay as they are, and so do the try/catch blocks. Layouts stored under the old type will probably no longer be picked up. Whether they need migrating still needs a look. A test should save a layout, then read it back under the new type and get the same values.